An unknown language tag in a Content-Language header makes the parser fail with a raw CultureNotFoundException instead of the usual parse exception. Callers that expect parse errors for malformed headers miss it. Unknown tags should be reported as ordinary parse errors.

Right now the Content-Language parser matches an ID token and passes its value straight to the System.Globalization.CultureInfo constructor. For a tag the runtime does not know, that constructor throws CultureNotFoundException. The surrounding try block catches only ParseException and rewraps it through createParseException, so the culture exception escapes unwrapped. The comment above the call even notes this gap. Anyone who handles parse errors from this parser probably won't handle a globalization exception, so one bad header can get past their error handling.

I'll add a second catch for CultureNotFoundException next to the ParseException one and route it through createParseException with the exception's message. That keeps the result consistent with the parser's other failures. I prefer this over validating the tag before construction because the runtime stays the only judge of which tags are valid. I also need to update the comment so it says the exception is now caught and converted. A test should feed an unrecognised tag and expect a parse exception, and should check that a valid tag still parses.